The stock report totals in the phone interface go through a `DataTableExpressionEvaluator.Compute` indirection. It only obscures what the code does. The two aggregate values, stock quantity and stock total, should be computed directly on the report table so the logic is readable, with the same results and the same fallback when empty.

Right now the method fetches the report through `GetStockReport`. When the row count is greater than `IntConstants.Get(259444)`, it sets `numberOne` and `numberTwo` by passing the table and an expression string from `StringResources` to `DataTableExpressionEvaluator.Compute`, with an empty filter. The result goes through `ObjectTextFormatter.Format`. The helper probably just forwards to `DataTable.Compute`. It adds a hop without adding meaning, and the same cleanup is happening elsewhere. `DecimalResetter`, `DecimalAdder` and `EnumeratorCurrentReader` are being replaced by plain language operations. So I call `dtRevenueReport.Compute(expression, "")` directly and keep the formatter and the resource-based expressions as they are.

Behaviour should not change. The row-count guard stays. The empty-string fallback to `StringResources.GetString(22585)` for `StockQty` and `StockTotal` stays too. If every value in the column is null, Compute probably returns DBNull, which formats to empty and so falls back. I still need to confirm that the helper had no extra handling, such as catching exceptions. A test should check that the totals match the sums for a populated table, and that an empty table gives the fallback value.